Printing a sub-project can change the edge distances and spacings for Plus, Slim and Box. When the sub-project has no stored value for one of them, the print path falls back to a fixed number rather than the value the dialogs already put on the project. The printout can then differ from what the user set up. When nothing is stored, printing should keep the values the dialogs set. Stored values and the "InfMan" preset should still apply as they do today.

This block fills `RandPlus`, `AbstandPlus`, `RandSlim`, `AbstandSlim`, `RandBox` and `AbstandBox` on `VSProjekt` from the sub-project keys `PlusTB1`/`PlusTB2`, `SlimTB1`/`SlimTB2` and `BoxTB1`/`BoxTB2`. If the stored string is "InfMan", the matching `Grenzen.InfMan…` lower limit is used. Otherwise `GetDouble` runs with hard-coded fallbacks: 0.15 and 0.12 for Plus and Slim, 0.08 and 0.16 for Box. When a key is missing, those constants overwrite whatever the dialogs already assigned to the project. That is why printing can silently change the result.

I'll keep the ternary and the "InfMan" branch as they are. The only change is the fallback: each `GetDouble` gets the property's current value instead of a constant, so a missing key leaves the dialog's value in place. I could instead adjust the constants to match the dialog defaults, but they would drift again whenever a dialog computes something other than its default. A comment above the block will state the intent.

This ties in with related dialog work. The dialogs now store parsed numbers rather than raw text. The Plus range check reads `_VSProjekt.RandPlus` and `AbstandPlus` instead of re-reading with its own 0.15/0.12 defaults. The Slim spacing is now stored as typed (12 rather than 0.12), and that dialog's comment says `ApplyValues` does the scaling. I still need to check how these `…TB…` keys relate to the keys the dialogs write, and what `GetDouble` returns for non-numeric text. A test should cover three cases for each of the six values: with no stored key, the property keeps its preset value; with a stored number, that number wins; with "InfMan", the lower limit is used.